The stamina and audio-event interfaces each carry a redundant alias member: `currentStamina` duplicates `StaminaFraction`, and `Trigger` just forwards to `OnTriggered`. I want those duplicates gone so every caller uses one canonical member and the interfaces stay minimal.

The stamina bar's `RefreshBar` reads `m_staminaInfo.currentStamina` twice: once for the fill and once to evaluate `m_staminaColor`. `currentStamina` is a default interface member on `StaminaInfo` that returns `StaminaFraction`, so the value is the same either way. `EventResponder` has a matching forwarder, `Trigger`, which `EventRelay` calls when it should call `OnTriggered` directly. Having two names for one thing invites implementers to wonder which one to override, so I'm dropping both aliases. I'm not keeping them as obsolete shims.

The work is mechanical. I switch `RefreshBar` to `StaminaFraction` at both reads and switch `EventRelay` to `OnTriggered(lastImpact)`. Behaviour shouldn't change, including the 0.99 appear/hide threshold and the fatigue scaling. Any other caller of the removed members will show up as a compile error, so the build should be clean. A test would check that fill and color follow `StaminaFraction` and that the relay still delivers the recorded impact.